The formatting helpers that turn an SFloat into display text, ShowSFloat and ShowSFloatWhitInteger, build their result in a throwaway string variable that gets assigned and reassigned before a single return. This makes simple code harder to read than it needs to be. Tidy them so each branch hands back its result directly. Output and error logging must stay exactly as they are.

Both methods declare `str = ""` and then format `temp`. ShowSFloat uses "0.0" and falls back to "0" when the last character is '0'; ShowSFloatWhitInteger uses "0" directly. Each then branches on `sFloat.Digits`. If it is zero, they return `temp`. If it is at most `text.Length`, they append `text[sFloat.Digits - 1]`. Otherwise they append "??" and log the overflow message through Debug.LogError. The zero case already returns early, while the other two assign `str` and fall through to a final return. Nothing reads `str` except to return it, so the variable only adds noise.

I'll return straight from each branch and drop the variable. In the overflow branch, the log call has to come before the return so the error is still reported. Behaviour stays the same: same formats, same bounds, same "??" suffix, same message. The same cleanup is happening in the SFloat utilities, so this keeps the style consistent. A test should cover Digits of 0, Digits equal to `text.Length`, and Digits beyond it. The last case should yield "??" and log the error.